If a user starts a second login attempt while an earlier one is still finishing, the earlier attempt's cleanup can dispose or clear the newer attempt's cancellation source. After that, Cancel no longer aborts the running login, or it fails. Each attempt's cleanup should touch only its own source, so Cancel always reaches the login that is actually running.

Right now the login handler creates a new CancellationTokenSource, stores it in the cts field, and passes cts.Token to the Login call. The finally block then disposes whatever cts holds and sets it to null. Since the method awaits, another attempt can start before the first one finishes and overwrite the field. When the first attempt reaches its finally, it disposes the second attempt's source and nulls the field. The second login then runs with a disposed source, and Cancel has nothing to act on.

My fix is to keep the source in a local variable, attemptCts. I use that local for the token and always dispose it. I clear the field only if it still points to this attempt's source, so a newer attempt's reference stays in place. I could block re-entry instead, but this keeps the existing behaviour and is the smallest change. A test should start two overlapping attempts, let the first one finish, and check that cancelling still aborts the second one.